Across the PlayFab profile services, each method that wraps a callback-based PlayFabClientAPI call in a UniTaskCompletionSource names that source `uniTask`. This is misleading. The variable is not a UniTask. It is the completion source that produces one, and the code reads `uniTask.Task` to get at it. Anyone reading or extending these wrappers has to stop and work out which object is which. I want these locals to have a name that says what they are, used the same way in every wrapper in these services. The behaviour of the methods must not change.

Each wrapper follows the same pattern. GetUserAccountInfo, GetUserStatIds, UpdateUserData and GetUserData create a UniTaskCompletionSource of the result type and start the PlayFabClientAPI call. The success callback calls TrySetResult with the result, and the error callback calls TrySetResult(null). Then the method awaits the source's Task. The same shape appears in GetTitleUserId and UpdateDisplayNameInternal in the neighbouring profile code. In every one of them the local is called `uniTask`. That name suggests the awaitable itself, so `uniTask.Task` reads as "the task of a task".

The fix is a pure rename to `taskCompletionSource` in every wrapper. I am choosing the long, descriptive name over something short like `tcs`. It matches the type name, and it makes the TrySetResult and `.Task` usages read naturally. I also don't want to restructure the methods, for example by pulling the pattern into a shared generic helper. That would be a larger change with its own risks, and this task is only about readability.

The edge cases here are about keeping behaviour identical. Several things must come through the rename untouched: error callbacks still set null, which the comment notes swallows error details. UpdateDisplayNameInternal still returns the (false, error) tuple. GetTitleUserId still dereferences result.AccountInfo.TitleInfo.TitlePlayerAccount.Id without a null check. I am leaving those semantics alone. Whether they should change is a separate question. The renamed identifier must not collide with any other local or field in these classes. A quick scan of each method should confirm that, since each declares only the one source. Line wrapping around the longer name, as in the TitlePlayerAccount continuation, may look uneven but still compiles.

Other files using the same pattern should get the same rename so the convention holds project-wide. The two files I'm handling are probably not the only ones, so I still need to search for other `UniTaskCompletionSource` locals named `uniTask` and update them consistently. Nothing outside the method bodies refers to these locals, so no callers need changes.

There is no new behaviour to test. Existing tests, if any cover these services, should pass unchanged. A sensible check is that each wrapper still completes with the PlayFab result on success and with null on error, or with the (false, error) tuple for the display-name update. The main verification is that the project compiles and every former `uniTask` reference is gone.